The StatusType and EDTType enums each carry several duplicate members that hold the same value under another name. StatusType has Final, ReleasedStatus, StandardStatus, Default and OutOfDateReleased, and EDTType has XML and XmlEDT. Code mixes these names freely, so the same check reads differently from file to file, and it is hard to tell that two names mean one state. I want the duplicate names gone, with every caller using the one canonical member (Released, Draft, OutOfDate, EdtDts) and behaviour staying exactly as it is today.

The document object helper compares against StatusType.Final in two places. One decides whether a new status type is synchronized through StatusTypeObject. The other rejects a source component whose language is neither Final nor ForTranslation, throwing ObjectNotReleasedException. The helper also checks EDTType.XML before loading the body into an XmlProcessing document. Final is defined as Released and XML as EdtDts, so every one of these is already an alias of the canonical member. Once the enums drop the aliases, these references no longer compile.

I am doing the full cleanup: each reference in this file moves to Released or EdtDts. The other choice would be to keep the aliases and mark them obsolete. That would leave the mixed naming in place and keep the ambiguity going. Because the aliases have identical underlying values, swapping names cannot change any comparison or any stored integer. That matters for places that cast to int and store it, such as FISHSTATUSTYPE filters elsewhere. The comment above the synchronize check still says "Final status types". It still reads correctly in meaning, but I may reword it to say "Released".

Other places have to change in the same pass. These include the validator's multi-language XML check, the EDT checks in the business layer, AddStatusDefinition and its interface defaults (now Draft), and the out-of-date handling that uses OutOfDate. Any remaining alias reference anywhere in the solution still needs a search, since the build breaks on it. Tests should confirm three things: a Released source still passes the release check, a Draft source still throws ObjectNotReleasedException, and EdtDts bodies still take the XML path.